The test helper that builds patient administration (ADT) messages always writes the same admission time into the PV1 segment, 20240501100000. Tests can vary the discharge time but not the admission time. That makes it impossible to cover cases that depend on when a patient was admitted, such as episodes admitted on different dates or a discharge that has to come after its admission. Tests should be able to choose the admission time. Existing callers that do not care about it should keep getting the same message as today.

The helper class keeps a format string, Message, with numbered placeholders. Pas fills it from the trigger event, a unique control id, the person's details, the MRN, the visit number, an optional discharge time, an optional title and optional extra segments. In the PV1 segment the field just before the discharge placeholder {11} is a literal, 20240501100000. Every generated message therefore claims the same admission. Probably some of the new job tests need patients admitted at chosen times. Tying the admission time to the test run would not serve that, and copying the whole format string into those tests would duplicate it.

I will add a new placeholder, {13}, in place of the literal, and give Pas a trailing optional parameter, admitted, that defaults to 20240501100000. Putting it last leaves the existing parameter order alone, so positional calls and named arguments already in use still compile and behave as before. Numbering it {13} rather than renumbering keeps the existing placeholders and the doc comment stable. I will extend the comment so it lists {13} as the admission time.

The placeholder has to stay right before {11} so the admission time lands in the correct PV1 field. An empty string passed for admitted would produce an empty admission field. That is the caller's choice, as it already is for discharged. The Admit helpers further down probably call Pas without the new argument, so they keep the old default, but that still needs a look. A test should check that a message built without the argument is exactly the old one, and that a given admission time appears in the PV1 field before the discharge time.